The route mapping for the user route update request is written out twice, once in each branch: one for the main scenario and one for the extra scenario. Under this mapping, route "7" or "8" is sent to the server as "4". If the mapping is ever edited in one branch only, the two requests will quietly disagree about which route the player is on. I want a single place that states this rule, with a note explaining why it exists.

Right now the user route update builds a WWWForm in two branches, chosen by extra_scenario_on. Both branches add "route_id" using the same inline ternary: "4" when pGameData.route_id is "7" or "8", otherwise route_id unchanged. The other fields differ between the branches, since the extra branch uses save_scenario_id and save_action_index, but this one does not. The duplication is the risk. Nothing says why 7 and 8 become 4, so someone who touches one copy has no reason to find the other.

I'll compute the server-side route once, before the branch, into a local route_id with a short comment: route "4" is played as "7" or "8", and the server knows it as "4". Both AddField calls then use that local. I'm not adding a shared helper, because the mapping only appears inline here and in MenuContentsCtrl's matching request. Its send path builds the same form the same way, so it gets the same local. Behaviour doesn't change. A test should check that routes 7 and 8 send "4" and any other route passes through, in both the main and the extra branch.